The host builds only one battle map, Town, as scene 3. The game's scene list expects several maps. The survival board asks for the fourth one, so that mode cannot load its own map. Quick matches should also be able to land on any map. All four maps, Town, Port, Farm and Woods, should exist as scenes 3 to 6.

Today BattleScene has a single constant, Map, set to "Battle_Town". The scene registration gives it index 3. MainSceneConnection's scene list is filled with one entry, "Town", mapped to that scene. Anything that picks a map by number, like the survival board asking for the fourth, has nothing to resolve to. The maps are built alike, so I don't need separate builders. I'll keep one ordered array of map names, from which each scene name is "Battle_" plus the name. Registration loops over that array, giving Build and Voice to indices 3 through 6, and the connection's scene list loops over the same array. That keeps the ordering in one place. I'm keeping Map as the first map so any remaining callers of it still work.

Tests that hard-code "Battle_Town" need to loosen to any "Battle_" scene. A quick match's room name now carries a map number from 1 to 4. The room's LevelName should equal the active scene. The survival test should go through the board and lobby and assert that the active scene becomes Battle_Woods, the fourth entry.